The permission attributes on the booking confirmation type list screen still tag their rights with (int)PermissionLevel.Normal. Other view models tag theirs with unrelated casts such as ReportGroups.Master or SecurityRoles.Reception. These booking confirmation permissions belong to the reception module and should be grouped there consistently, without changing permission ids 63–67 that already-granted rights depend on.

Right now the five attributes on BookingConfirmTypeListViewModel (create 63, update 64, delete 65, management 67, preview 66) pass (int)PermissionLevel.Normal as their second argument. Across the view models that second slot is filled inconsistently. Some pass a permission level, some pass ReportGroups.Master, and some pass PermissionTypeEnum.ReceptionPermission or SecurityRoles.Reception. So the grouping a permission lands in depends on whichever enum happened to be cast to int. The fix is to pass PermissionModule.Reception, a typed module value, in that slot. Then the attribute constructors say what the argument means, and every reception screen agrees.

I keep the numeric ids 63–67 exactly as they are. The edit view model's comment says 63–66 are shared with this list and must match. The room-failing comment warns that changing an id detaches it from rights already granted. The edit view model gets the same module in the same step. Resource keys and ViewModelRes stay untouched. The attribute constructors probably need overloads or a new signature that accepts the module type. I still need to look at how existing stored groupings map to it. A test should reflect over both booking confirm view models and assert matching ids and the Reception module.